The comment in PlayStepSound says the first pointer conversion is "on line 20". That line number is fragile and goes stale as soon as anything above it moves. The comment should point to that conversion by where it sits in the method, so it stays accurate.

PlayStepSound calls IL2CPP.Il2CppObjectBaseToPtrNotNull(this) twice. The first call comes right at the start and its result is discarded, so it only throws early when the wrapper has no live native object. The second call's result goes to il2cpp_runtime_invoke. The comment explaining this points to the first call as "line 20". Any edit above it moves the call and makes that reference wrong. It may already be off, since the comment sits below the call.

I'll replace the line number with a description of position, "at the top of the method", which holds no matter how the file shifts. I won't restructure or merge the two conversions. This is a comment-only fix and the runtime behavior stays the same: same invoke, same exception handling. Because nothing executable changes, there is nothing for a test to pin down.